An instance's parameters can be read by its component's customizer, but nobody can edit them through it. Opening an instance's parameters should show the customizer's own editor, or a standard tabbed page of its parameters when the component has no customizer. OK or Apply should give the instance the new values, but only when they evaluate without error; otherwise the user is told why. Cancel should leave the instance as it was. A changed INSTANCE_NAME should rename the instance. A customizer that throws must be reported, not allowed to crash the editor.

Right now CyInst holds its parameters in m_activeParams. The copy constructor carries them over together with the user-given name and the shared master. The only way a customizer reaches an instance is through CyInstMgr as an ICyInstQuery_v1, which answers from Inst.ActiveParams. Nothing on the instance evaluates a candidate parameter set against its symbol. Nothing sets one expression, and nothing opens an editor. So an edit has no path back into the instance. That is the gap.

The core of the fix is one entry point where the instance takes a parameter set. It evaluates the set first and refuses it if any parameter is in error. I will call it pvt_SetParams, with a flag to skip evaluation for callers that already evaluated. EvaluateParams builds the chains the rest of the code uses: CyInstanceLocalChain over the candidate set, and CyInstFormalsWithSymbolChain. It shares one customizer provider between them so the component's validation hook runs. Then it hands off to the set's own EvaluateParams with the master's ParamDefSet. To get that provider I need an overload of GetCustomizerProvider that uses the instance's own component name. It just forwards to the existing name-based one.

The tempting shortcut is to change m_activeParams in place and undo the change on error. I won't, because rollback of a half-evaluated set is fragile. Instead SetParamExpr builds a fresh CyParamSet. It deep-copies every parameter except the one being changed, which gets a new CyParam from its definition. The instance then only ever swaps in a whole set that evaluated cleanly. The same idea shapes the dialog: CyInstMgr edits its own deep copy, so Cancel needs no work at all. On OK, ApplyEdits is probably where pvt_SetParams and then pvt_CompletedParamEdits get called.

There are several edge cases. With no shared master, EvaluateParams returns OK rather than failing, since there are no definitions to check against. SetParamExpr rejects a name that has no definition on the master or is not among the active parameters. pvt_CompletedParamEdits renames only in one case: INSTANCE_NAME must be evaluated, not in error, non-empty and different from the current name. JamUserGivenName must accept it, and there must be a Host to notify. Terminals are kept in a field marked CyNonSerializable, so after loading it can be null. The accessor therefore creates the list lazily, and the copy constructor carries the field across. In LaunchInstParamEditor, onStart and onEnd wrap the whole edit, and onEnd runs in a finally block. That way the caller's undo session always closes, even when the customizer's EditParams throws. The exception is reported through sdb.CustomizerBug with the component name. A failed ApplyEdits is reported through sdb.ParamsNotCommitted. Both messages probably need to be added alongside.

Other things have to change with this. CyInstMgr must implement ICyInstEdit_v1, the terminal query and the expression manager. It has to answer from its edited copy while one is open. A host tabbed editor form is needed for the default page, created through edit.CreateTabbedParamEditor. CyInstValidateMgr.ToCompDevParam should take the definition, so the customizer sees tab, category, visibility and default. ActiveParamCount is a small accessor the editor side needs.

Tests should check the following. SetParamExpr with an expression that fails to evaluate returns an error and leaves ActiveParams unchanged. An unknown parameter name returns an error. An instance without a master evaluates as OK. Cancel in the dialog leaves the parameters as they were, and OK with valid edits replaces them. A valid new INSTANCE_NAME renames the instance and notifies the host, while an erroneous or unchanged one does not. A customizer that throws from EditParams gets reported, and onEnd still runs.